Three vehicle gun bugs need fixing. The crosshair only follows the aim point sideways, because its vertical position is never converted to screen pixels. The cop car kill achievement counts every bullet that hits a wreck that is already dead. The vehicle ammo upgrade levels do not add the expected 25% per level. Players should see an accurate crosshair, honest kill counts and the ammo they paid for.

In VehicleGun the crosshair's x is converted from viewport 0..1 to pixels measured from the screen centre, but pos.y is set to the raw p.y. That leaves the crosshair at most a pixel above centre. I will give y the same conversion using Screen.height. The kill check looks only at targetHealth.CurrentHealth <= 0 after Damage, so any further hit on a dead target increments copCarKillsCounter again. I will read CurrentHealth before calling Damage and count a kill only when it was above zero and is zero or below afterwards. The kill then counts once, on the hit that crosses the line, even if that hit overkills. A target already at exactly zero never counts. I could look for a separate "is dead" flag on Health, but comparing before and after keeps the check inside the code I already touch.

The ammo bug lives in GameController. Mathf.RoundToInt wraps only the percentage, so it becomes a whole multiplier of the base ammo. For the vIndex 3 and 4 branches I will round the scaled bonus instead. The play test's expected vehicle ammo changes from 120 to 104. Tests should also check that repeated hits on a dead car add no extra kills, and that the crosshair moves vertically.